Loading a scenario or timetable is tied to OLE DB. Every loader for stabled trains, spare trains, consists, consist templates, paths, metadata, special dates and the timetable itself expects an OLE DB reader. That means timetable databases can only be read through an OLE DB provider. We want the loaders to work with whatever ADO.NET provider the data transfer layer hands back, and to behave exactly as they do now. While touching these loaders, direction values read from the database should use the single vehicle direction type consistently, so direction checks agree across the code.

Right now each loader in this partial class calls transfer.Command with a SELECT and holds the result as an OleDbDataReader. LoadStabledTrains, LoadSpareTrains, LoadVehicles and LoadTemplateVehicles all do this, and the same pattern appears in the path, metadata, vehicle-template and timetable loaders elsewhere. None of them use anything OLE DB specific. They only call Read, IsDBNull, GetOrdinal and the typed getters. All of those exist on the provider-neutral DbDataReader base class in System.Data.Common. So the provider dependency sits only in the declared types and the using directives. I expect DBXFer.Command to return the base type now, or to be made to, but I still need to confirm that in the transfer class itself.

The simplest fix is to swap the using directive and declare the readers as DbDataReader. I'm not wrapping the reader in an interface of our own or switching to IDataReader. DbDataReader is what every ADO.NET provider derives from, and it keeps the existing method calls unchanged. Helpers that take a reader, such as ColumnNotNull and GetDay in the timetable loader, need their parameter types changed too. Otherwise they won't accept the base type.

The direction handling is the subtle part. LoadStabledTrains casts the stored integer to an unqualified Direction and later compares it with Direction.Reverse to decide whether to count the position back from the consist length. Other files already compare against Tools.Direction.Left or build bare Direction values, so it is unclear which enum the bare name resolves to in each place. I'll qualify it as Vehicles.Direction everywhere. The Reverse check becomes Vehicles.Direction.Right, which matches the path loaders, where a true direction flag maps to Right. The risk is the integer cast: the stored numbers must mean the same thing in Vehicles.Direction as they did in the old enum. I need to check the enum values before trusting this.

Some other cleanup goes along with this. The nested TimeTableMetaData class leaves the path file, so I have to make sure the metadata loader still resolves that type from wherever it ends up. An unused Evaluate using goes, and the temp-file path uses System.IO.MemoryStream. ConvertOrderToPhrase has a parameter named Vehicles that shadows the namespace, so its type must be written as RenviRen.Vehicles.Direction. For tests, I'd load a small database and check three things. Stabled trains should come out in track and position order. A stabled train whose stored direction maps to Right should get the reversed position. A null Direction should still raise the MissingData TimeTableException.